The UBL AmountType binding in the TALRETRA namespace treats its value as a non-negative integer. Monetary amounts such as "12.50" then cannot be parsed or written correctly. Amounts need to round-trip as decimal values, with their fraction digits, as the doc comment describes.

The summary on AmountType already says the element holds a decimal value with two optional attributes. Its XmlObjectInfo attribute, though, declares the content conversion as Conversions.ConversionType.NON_NEGATIVE_INTEGER. The serializer probably relies on that conversion type to turn element text into a value and back. If so, any amount with a fractional part is likely rejected or mangled on read, and formatted as an integer on write. That contradicts the UBL AmountType definition in UnqualifiedDataTypes-2.

The fix is to declare Conversions.ConversionType.DECIMAL and leave the other attribute arguments as they are: group ALL, ELEMENT, the type name and namespace, the two true flags, null and false. I am changing only the declared conversion. I will not add special parsing inside the class, because the metadata is what drives conversion. I still need to check that the value property's type matches a decimal conversion, and whether other UBL numeric types nearby carry the same mistake. Tests should round-trip amounts such as 12.50 and 0.01 and keep the currency attribute.